The GUI status contract does not know many of the state names that the job engine and the monitor report, such as Queued, WORKITEM_STARTED, SucceedOffline, ServerExpired or Terminated. It also lacks the task types Unknown, Inventory, Copy and RMUpgrade. The GUI manager's check for ended rows already uses these names, so the code does not build. Even if it did, status updates under those names could not be turned into a display state, and ended rows would never be dropped. The contract should accept every name those sources use and map each one to a sensible display category.

Today `GUIDisplayState` has `Failed=1`, `Warning=2` and `Processing=3`. It has no value that means a row has ended. `GuiState` stops at entries like `JobDeletedEventArrived`, each tagged through `GuiStateAttributes` with a display state. The GUI manager's `IsStateFinished` already compares `GetDisplayState(state)` with `GUIDisplayState.Finished`. It also names `JobDownloadedToRadio`, `DeviceReconnected`, `JobSuspended`, `JobResumed` and `Terminated`, and none of these exist in the contract yet. So the first need is simply that the contract must contain those names.

The wider cause is that the job engine and the monitor each use their own words for the same lifecycle. Sometimes these differ only in case (`Queued` and `QUEUED`) or in spelling (`Cancelled` and `Canceled`). I could normalise the strings at every call site before parsing. But there are many producers, and the names arrive as text from several places. Listing each spelling once as its own `GuiState` member, tagged with the right display state, keeps the mapping in one place, where `GetDisplayState` already looks. C# allows names that differ only by case, so `Queued` and `QUEUED` can live side by side.

For the display side, I add `Finished=4` as a new value rather than reusing `Failed`. "Ended" covers success, failure and cancellation alike, and the GUI manager needs a single category meaning "drop this row after the last notification". That is why `GuiState.Failed`, `Error` and `ServerCanceled` map to `Finished` and not to the `Failed` display state. The monitor calls the in-progress state `InProcess`, so I make that an alias of `Processing` instead of adding a value. That keeps the numeric space unchanged. `NEW_NOMANAGEDRADIO` maps to `Warning`, and the rest of the running states map to `Processing`.

Every new `GuiState` and `TaskType` member goes at the end of its enum, after `JobDeletedEventArrived` and after `NoJob`. This way no existing member changes its underlying value, which matters if anything stores or sends these as integers. One thing to watch is the alias: value 3 now has two names. So `ToString` or `Enum.GetName` on it may return either `Processing` or `InProcess`, while parsing either name gives the same value. I need to check that no code depends on the name it gets back. Every new `GuiState` member carries an attribute, so `GetDisplayState` never hits an untagged one.

Other contracts need the same treatment. The proxy model gets extra radio states, a shared session-ID key with its alias names, and presence aliases `NONE`, `AVAILABLE` and `TERMINATED`. The status-type enum gets the names the monitor and configuration GUI read. `MasterStatus` gets `NoMaster` as an alias of `NA`. `UpdateGUIItemsStatus` gets a default `errorCode` of 0, so callers without an error code still compile. The condition in `IsStateFinished` also needs a careful look, since it decides which rows are removed and now depends on the new `Finished` category.

A test should check that `GetDisplayState` returns `Finished` for every ended name and `Processing` for every running name. It should also check that `NEW_NOMANAGEDRADIO` gives `Warning`, and that the existing members keep their display states and numeric values. It should parse each new spelling, including both case variants and both cancel spellings, and confirm that `InProcess` equals `Processing`. It should parse the new `TaskType` names too. Finally, an end-to-end check should confirm that a row reported as `Terminated` or `SucceedOnline` is dropped after its last notification, while a `Queued` row stays.